The price-discharge class no longer compiles. Its object-status checks and assignments still refer to the status values directly on SysConst. Those values are now grouped under an enumeration in SysConst, so the old references no longer resolve. The sibling PriceDisCon class has the same problem. I want this class to build again against the current SysConst. Its status lifecycle must behave exactly as before: load, copy, save (insert or update), delete, clear and the valid-to-modified transition. Callers that rely on its state rules should see no difference.

This class keeps its state in lObjStatus and drives everything from it. LoadFromDB sets it to Valid on success. CopyFromDB has two paths that both turn the object into New. If the key matches the current ID and the status is Valid, it just flips to New. Otherwise it loads and then resets lPriDischargeID to -1. SaveToDB switches on the status. New inserts through DB_GetInsertID, and a result greater than 0 makes it Valid and runs MakingTsFeeGroupCode. Modified runs the update SQL and returns to Valid. Valid changes nothing. The comment says Empty and Locked fall through, so a cleared object cannot be saved. Delete sets New after a successful update. CopyConFromPriceMain refuses to work while the status is Empty. ClearData sets Empty. ChangeObjStatus promotes Valid to Modified and leaves Empty, Modified and Locked alone.

The cause is that the status values are no longer reachable as SysConst.SysObjStatusValid and the rest. They now live inside an enumeration, SysObjStatusConstants, under SysConst. That is how the sibling PriceDisCon is being updated, and newer code such as SvcInvoice already writes SysObjStatusConstants.GhostState. Every reference in this class fails to resolve. The fix is to point each one at the enumeration member of the same name: Valid, New, Modified, Empty and Locked.

There are shorter options. An Imports of the enumeration would let the bare names stay. Re-adding flat constants on SysConst that alias the enum members would leave this file untouched. I'd rather qualify each reference fully. PriceDisCon does exactly that, so the two classes read the same. Aliases would bring back two ways to spell the same state, which is what the grouping was meant to end. A file-level import would also hide which type a bare name like SysObjStatusNew comes from.

The main edge case is types. lObjStatus is probably an Integer-typed field rather than the enum. Assigning an enum member to it and comparing it in = and Select Case should still compile, because an enum widens to its underlying integer type. I should check the field's declaration and the project's Option Strict setting to be sure. The numeric values behind the members need to match the old constants. Otherwise the Select Case branches in SaveToDB and ChangeObjStatus would route states differently. The Case Else path that rejects Empty and Locked in SaveToDB must keep doing so. I'm not changing the branch structure, only the names, so the guard on CopyConFromPriceMain and the CopyFromDB condition stay as they are.

Beyond this file, every other class that still uses SysConst.SysObjStatus… directly needs the same treatment. PriceDisCon is already in progress. A project-wide search for the old spelling should turn up any others that would still break the build. Code that reads the status from outside, for example through a status property, probably compares against the same values and should be checked too.

Tests should pin the transitions, not the spelling. After ClearData the status is Empty and SaveToDB does not succeed. After a successful LoadFromDB it is Valid. Calling CopyFromDB with the same key on a Valid object yields New. Changing a field on a Valid object makes it Modified, and a Modified object stays Modified. A successful insert assigns an ID greater than 0 and sets Valid. A failed insert leaves New. A successful Delete returns to New. CopyConFromPriceMain on an Empty object fails with its "must load first" message.